Listing drives from the command line should print plain tab-separated text: a header line of column titles, then one line per volume, with the "drive list updated" summary on its own line afterwards. The current console output probably goes through the file-export formatter, which does not suit a terminal or a simple pipe.

Right now the console path builds the whole table with TableExport.Delimited using '\t', converting each cell with Convert.ToString(c) ?? "", and writes it with Console.Write. The summary from l.F("DriveListUpdated", volumes.Count) follows with WriteLine. I need to check what Delimited does to the text. If it quotes or escapes fields the way a file export would, the console gets noise. If its output does not end with a newline, the summary runs onto the last row. Either way, the export helper is the wrong tool for printing to the console.

I'll print the header by joining MainForm.Columns.Select(l.T) with tabs. Then I'll print one WriteLine per volume, joining MainForm.Cells(volume, l, "") directly. string.Join treats null cells as empty, so the explicit conversion isn't needed. Nothing else has to change. One thing this doesn't handle: a cell value that contains a tab or a newline will shift columns, because nothing is quoted any more. With no volumes, only the header and the summary appear. A test should check that the header comes first, that there is exactly one line per volume with the right number of tab-separated fields, and that the summary sits on its own final line.